After a cut scene the camera should turn to face whatever the scene showed. A hit should shake the camera for as long as its stronger shake axis lasts. Today the camera class cannot do either, so callers elsewhere have nothing to ask for.

The camera already follows target with a yaw it eases toward through wantedRotationAngle. It also has a Shake(decay, time) helper and a DECAY value. What it lacks are entry points that gameplay code can call when a cut scene ends or when something is hit. The simplest way to turn the camera is to set wantedRotationAngle rather than snap the transform. That way the existing smoothing does the turn. I take the flat XZ direction from target to the shown logic, normalise it, and convert it with Definitions.getAngleXZ. I return early when rotate is false or when either lookAt or target is null.

One edge case is lookAt standing directly above target. The flattened vector is then zero, and what getAngleXZ does with it still needs a look. For the hit shake I pass the larger of the two axis values as the duration, using DECAY. The callers in the cut scene and hit code change with this. A test should check the resulting yaw for a known offset, and that a false flag leaves the yaw alone.